Every dialog and panel in the scene builder gets its close button through the same two steps: create the button, then hook a "SetActive false" call onto it. In the sect files a local helper does this instead. This repeated boilerplate clutters the build code. Close buttons should be declared in one line, with the same call form used everywhere, and their behaviour should stay the same.

Right now each close button takes two calls. The first is Kit.Btn(parent, "Close", label), whose returned Button is kept in a local or passed straight into the second call. The second is Kit.Hook(button.onClick, target, "SetActive", false). The sect panels go through a local SectClose helper instead. Kit.Btn already has an overload that takes a target, a method name and an argument; the "AchievementButton" call with "SetActive", true uses it. So each close button fits in that one call. I use that overload rather than keeping SectClose or adding another wrapper. That leaves one idiom everywhere, and SectClose can probably go once nothing calls it, though I still need to check for other callers.

There are edge cases. Some close buttons also get a second hook, such as levelClose and resultClose closing the parent confirm panel. For those the returned Button has to be kept so the extra Kit.Hook can still attach. In this file the about and emptyName dialogs only need the single call. Check: the overload should add a persistent listener identical to Kit.Hook with a bool argument. A test should open each dialog, click Close, and assert the GameObject is inactive, with the labels ("关闭", "确定") unchanged.